The project does not build because `GameScene` is declared inconsistently across its files. The part that sets up the café areas is marked partial, but another declaration of the same class is not. That part also declares the scene's shared fields, constants, `Instance` accessor and the per-area sort-offset table, and it imports namespaces that do not resolve. I want the class to compile, with each member declared once and only imports that exist. Area setup should keep working: tables, water and splashes still layer correctly for each area. The worked example in its comments should also match the offset area 0 really gets.

Today this part of `GameScene` does two jobs. It holds a large block of class state: `PREV_AREA_TABLE_COUNT` (10), `PREV_AREA_OBJECT_COUNT` (12), the static `Instance`, the area transform, item, table, water and splash arrays, the huffer and wifi caches, the equip-mode objects, the four `UIButton` lists, and `m_areaSortingOrder`, an 18-entry offset table indexed by area. It also holds the area setup method, which adds `m_areaSortingOrder[i]` to the table, water and splash renderers. On top of that, it imports `LORRITOR.Characters`, `LORRITOR.Items`, `LORRITOR.Shops`, `Prime31` and `FBPortable`.

The build breaks because the other declaration of `GameScene` is a plain `class`, not `partial`. Once I mark that one partial as well, the two halves merge. Any member declared in both then becomes a duplicate definition. The unresolved namespace imports are separate errors on their own. So this file has to give up its declarations and its dead imports.

I am taking the state out of this file rather than the HUD file because the state is shared by the whole scene, not owned by area setup. Keeping it in one place means the area code only reads it. The alternative, leaving everything here and stripping the other side, would put HUD fields in an area file. Either way, I still need to check that every member the setup method touches is declared exactly once in the merged class. That includes `m_areaTables`, `m_areaWaters`, `m_areaSplashes`, `m_areaSortingOrder`, the button lists and the two `PREV_` constants. I also need to confirm that nothing left in this file uses a type from the dropped namespaces.

The sort table needs care wherever it ends up. It must still have 18 entries so that indexing by area never runs past the end. Entries 10 and 11 are never read, because those areas take a fixed -10000 offset according to the old doc comment. The example comment in the setup method currently says area 0 goes from s to s-1009. I am changing it to s-20000, which is probably the value area 0's entry takes from now on. I still need to check that the comment and the table agree, because a stale example here would mislead anyone tuning layer order. The point the comment makes should still hold: water and splash get the same shift as the table, so their order relative to it is kept.

A test should first pin down that the scene compiles and that `GameScene.Instance` still resolves. After area setup, for area 0 and for a shifted area such as 12, the table, water and splash sorting orders should each equal their prefab values plus that area's offset, leaving their order relative to each other intact. Areas 10 and 11 should get the fixed offset. Running setup a second time for a new background should not leave stale buttons in the area lists.